When a save is restored with its per-user games dictionary set to null, reading a game's data throws. Summing stars or reading a score then breaks. A save whose games were kept as null should count as having no games, so the total score is zero.

Inside CGameSave's per-user save, GetData(unit, game) passes this.games straight to initDictFor. The games field has an initializer, but deserialization or other code can still leave it null. I haven't checked what initDictFor does with a null dictionary, but it probably indexes into it, and that fails. Any caller that walks through GetData then breaks, and TotalScore is probably one of them.

The simplest fix is to heal the field at the point of use with a null-coalescing assignment, so the first read creates an empty dictionary. Guarding in every caller would scatter the same check, and forbidding null at deserialization would miss later assignments. The test should set games to null for the current profile and check that TotalScore returns 0. That only holds if TotalScore goes through GetData or otherwise copes with null, which I still need to confirm. The SaveData vocabulary change follows the same pattern and is checked in the same test.